We need to move to the current major release of the MQTTnet library. The MQTT client that scripts use through the Jint JavaScript bridge is written against the old client API, so it no longer builds against the new package. Scripts should keep working as they do now. That covers connect options (TLS with rejectUnauthorized, WebSocket URLs, timeouts, MQTT 5 properties, authentication), subscribe options, message delivery with payload bytes, and disconnect. Script authors should see no change in behaviour or option defaults. The device-side MQTT source needs the same move.

The scripting MQTT wrapper is built on the old MQTTnet client surface. It imports the split namespaces under MQTTnet.Client (Options, Disconnecting, Subscribing, Unsubscribing) and creates clients from a static MqttFactory. It configures TLS by passing an MqttClientOptionsBuilderTlsParameters object to WithTls. It sets WithCommunicationTimeout, calls WithWebSocketServer(url, null), and passes nullable values straight into the MQTT 5 builder methods. It attaches messages through UseApplicationMessageReceivedHandler and disconnects with DisconnectAsync(token). In the new library the client types sit directly in the MQTTnet namespace and the factory is MqttClientFactory. Handlers are async events, TLS and WebSocket settings are set through builder callbacks, and many of these calls have different signatures, so every one of these call sites breaks.

I'll keep the logic as it is and only translate each call. TLS becomes WithTlsOptions with UseTls(true) and the three ignore flags, all still driven by the single !rejectUnauthorized value, so a script that disables verification keeps accepting untrusted certificates, chain errors and revocation errors together. The WebSocket path still uses the original url through WithUri, which keeps the existing oddity that connect(options) with a ws scheme ignores host and port. The timeout maps to WithTimeout and stays behind the communicationTimeout > 0 check. WithAuthentication becomes WithEnhancedAuthentication with the same method and data.

The MQTT 5 builder methods now take non-nullable values. Each call is already inside a HasValue check, so passing .Value is enough and options the script omits still go unset. Subscribe is harder, because WithTopicFilter now wants plain booleans and a retain-handling value, while the script layer passes nullables. I'll fall back to false for noLocal and retainAsPublished and to SendAtSubscribe for retainHandling. As far as I know these match the protocol defaults, so an omitted option should produce the same subscription as before. I want to confirm that against what the old library sent.

Message payloads change type. ApplicationMessage.Payload is now a sequence rather than a byte array, and JSMqttPayload still takes bytes, so I'll copy it with ToArray from System.Buffers. The copy also keeps the payload safe after the callback returns, which matters because the message goes into a BlockingCollection and is read later. The received event expects a Task, so the lambda calls OnApplicationMessageReceived synchronously and returns Task.CompletedTask. That method already catches its own exceptions, so nothing new reaches the client loop. I'm leaving the attach order alone: the queue and handler are still set up after ConnectAsync. DisconnectAsync now needs an options object, and a default one built from MqttClientDisconnectOptionsBuilder keeps the normal disconnect reason. The existing WaitAndDiscardAggregateExceptions handling stays around it.

The device-side MqttClient source has the same dependencies and needs the same changes: the factory, TLS through a builder callback, event-based received and disconnected handlers, default disconnect options, and converting the payload to bytes before UpdateVariables. Its CanConnect call to NetworkInformation.IsAccessible also has to match that method's current parameter name. The package reference and any other MQTTnet users in the project still need checking.

Tests should cover a TLS connect with rejectUnauthorized both true and false, and check that all three ignore flags follow it. They should confirm that a positive communication timeout is applied and a zero one is not. They should subscribe with and without the noLocal, retainAsPublished and retainHandling options, and confirm the omitted case matches protocol defaults. They should show that a received payload reaches the script byte-for-byte, including empty and binary payloads. Finally, close should still finish within the cancellation window.